The ResourceService class misspells "Culture" as "Culter" in two private fields that hold the supported culture names and the supported CultureInfo list. The typo makes the code harder to read and search. Correct the spelling without changing any behavior.

ResourceService keeps a string array of supported culture names ("ja-JP" and "en-US") in _supportedCulterNames. In its constructor it projects that array through Select into CultureInfo objects and stores the result in _supportedCulters. The public SupportedCultures property simply returns that field. The public name is already spelled correctly, so only the two private fields carry the typo. Anyone searching the file for "Culture" misses them.

I'm renaming both fields to _supportedCultureNames and _supportedCultures, and updating every reference: the property getter and the constructor's assignment and source. Because they are private, nothing outside the class can depend on them, and the public surface stays the same. Still, the rest of the class is worth a quick look for any other uses so the build stays green. There is no behavior change to test. It is enough that the project compiles and that SupportedCultures still yields the same cultures.